The routine that writes a key=value into a section of the settings file is harder to follow than it needs to be. It walks the lines once, and if the section has only its header it searches for that header a second time. It should find where the key goes in one pass, with the same results as before.

Today the loop tracks the current section from header lines and skips the header with a `continue`. So `sectionEnd` is only set by non-header lines inside the wanted section. When the section exists but has nothing under its header, `sectionEnd` stays -1. A second scan with `lines.FindIndex` then finds the header, and only if that fails is a new header appended. I want to let the section's own header line set `sectionEnd = i + 1` too. Then one pass covers both the empty and the populated section, and the fallback only has to append a new header. The catch is that the header line now reaches the key comparison, so I guard that comparison with `!isHeader(lines[i])`. A header containing '=' can then never be rewritten as a key.

The edge cases to check are these. A section with keys still inserts after its last line, which may be a blank or comment line. A header-only section inserts directly after the header. A missing section is appended at the end. Matching stays case-insensitive. One difference is that if the same section header appears twice, the key now goes at the end of the last occurrence. Before, when every occurrence was empty, it went after the first. A test should pin down the empty-section insertion, the replacement of an existing key, and appending a brand-new section.